Switching the interface language back and forth should restore each control's original text and tooltip. Today this only works because the Turkish-mode translation turns English text back into Turkish. That reverse lookup is fragile, and it also rewrites genuinely English strings that should stay as they are.

Right now each control's snapshot in LocalizationUi keeps only the text it last wrote. When Apply runs again after a language change, it passes that already-translated text back into Localization.T. To make this round-trip work, Localization builds a Turkish dictionary by inverting English with ToDictionary. That inversion assumes no two Turkish texts share an English translation; a duplicate would probably make the dictionary construction throw. It also means T in Turkish mode converts any known English string into Turkish, even though the code's texts are meant to be Turkish and T should only translate to English.

My plan is for the snapshot to keep the source text next to the last-written text, with TipSource doing the same for tooltips. A value that differs from what we last wrote was set elsewhere, so it becomes the new source, and T always receives the source. With that in place I can drop the Turkish reverse dictionary and let T return text unchanged when the language is not English. The PreferenceTests case that expects English-to-Turkish mapping has to change to match. The desktop test needs to cover two steps. First, a Turkish tooltip set after the window opens is translated to English. Then, after switching to "tr", a second Apply restores the Turkish text for both the button content and its tip.